When MapPoint 2010 is the external map, there is no way to place a tracked object on it. The object should show up as a pushpin in the program's own pushpin set. Its name should let the program later recognise which object a pin belongs to. Placing the same object again should move its existing pin rather than create a duplicate.

The MapPoint 2010 class can already open and check the user's map, tracked through MapPointItems.userMPmap, MP2010Enabled and userMapOK. Those are the only guards I trust before touching the map. There is no routine that draws an object from a DataRow onto it, and ExternalMoveObjectPostion is still an empty function. GetMPID reads pins back by the name form "Name (ID)", so any pin I create has to be named exactly that way or the round trip breaks.

I will build the name from the row's Name and ID, get a location from Latitude and Longitude, and look for an existing pin with FindPushpin. If no pin is found, I add one and move it into the GaldaVikPushPins set, keeping it in LastPin. If one is found, I only update its Location, which avoids piling up duplicates on repeated reports. Failures such as a bad row or a COM error are swallowed, matching the surrounding methods. A test should confirm one pin per object, correct naming, and that a second call moves the pin rather than adding another.